The static getInner helpers in the trace wrapper classes take a parameter called just "a" and use one-letter locals like "r" or "t". That makes them hard to read next to each other. Give them descriptive names so the unwrap logic is clear, without changing any behavior.

In this file, getInner takes a java.sql.ResultSet named "a". It returns null when that argument is null or is not the tracing ResultSet wrapper. Otherwise it casts to a local "r" and returns r._inner. The comments already warn about two things: callers cannot tell a null argument from a foreign one, and _inner may be the logging layer rather than the driver object while tracing is on. None of that is a problem I'm fixing here. The only issue is the opaque naming, which is repeated across the sibling wrappers.

I'll rename the parameter to resultSet and the local to wrapper, and leave the conditions, the cast and the return value as they are. The sibling classes get the same treatment with type-appropriate names: lob for Clob, metaData for the metadata types, statement for CallableStatement. The Clob version differs in that it returns its argument for non-wrappers instead of null. I'm keeping that difference, since unifying the behavior would be a separate decision. These methods are internal but C# callers can pass arguments by name, so a rename can break call sites that do, and any named-argument use is worth a quick search. No new test is needed. Existing tests should still pass unchanged for null input, a non-wrapper result set, and a wrapped one.